The archive service contract, IArchiveService, currently lives in the CALNELIA.Service.Plasma namespace. It should be the CALNELIA.Service.IArchiveService contract, so code outside the Plasma area can depend on it without reaching into the plasma namespace. The ArchiveService implementation stays where it is.

Today every file that contributes to the archive service opens CALNELIA.Service.Plasma and declares both a partial IArchiveService and a partial ArchiveService inside it. The main file declares ArchiveService as ServiceBase implementing IArchiveService, with a constructor taking a user id. I want the interface in CALNELIA.Service and the class left in Plasma. So each file gets two namespace blocks: the interface part under CALNELIA.Service, then the class part under CALNELIA.Service.Plasma.

All parts of a partial interface must share one namespace. If I move only some files, I get two unrelated IArchiveService types. Inside Plasma, the inner one would win name lookup, and members of the outer one would never be implemented. So every IArchiveService file has to move together, including the ones I'm not editing right now. Code inside CALNELIA.Service.Plasma still resolves the name through the enclosing namespace, so the class declaration needs no new using. Other callers that name the interface with a Plasma qualifier, or rely only on a Plasma using, still need a look.

A test should check by reflection that ArchiveService implements CALNELIA.Service.IArchiveService and that no IArchiveService type remains in the Plasma namespace.